The language menu lists only English and Russian. Translation files that users drop into the adb\lang folder never appear, so community translations cannot be chosen. The menu should also offer each language file in that folder that works with the running app version.

Right now buttonLocale_Click only pops up contextMenuStrip3 under the button. That strip holds the two built-in entries, English and Russian, so a user has no way to reach a language file sitting in AdbFolder's lang subfolder. I'll build the extra entries each time the menu opens instead of once at startup. That way a file added while the app runs shows up on the next click. It also means I must first strip everything past the first two items, or repeated clicks will duplicate entries. The index 2 assumes the built-ins are exactly the first two items, which I should confirm in the designer.

I'll list the *.tsv files, use each file name without extension as the code, and keep only those LocaleLoader.IsLocaleAvailable accepts for the assembly's FileVersion. That keeps files for other versions out of the list. A missing folder just means no extra entries. Each item calls SwitchLanguage with its code, so I need to check that SwitchLanguage handles codes other than the built-ins. A test should cover a valid file appearing once across repeated opens and a file for the wrong version being left out.